When the chat view is open in the message log, scrolling up with Up, Page Up or the jump-to-top key is limited by the size of the regular message history, not by the chat history. A player ends up unable to reach older chat lines, or can scroll past the end of the chat into empty space. Scrolling should respect whichever history is currently on screen.

The scroll handlers in this anims class compare `offset` against `lineBuffer.getSize ()` minus `LINES`. Those are the handler that jumps to the oldest line, `handleKeyUp` and `handlePageUp`. Rendering, though, shows `chatBuffer` whenever `chatShown` is set, so with chat visible the upper limit comes from the wrong buffer. If the game log is longer than the chat, the offset can run past the chat's end. If it is shorter, older chat lines can't be reached. The fix is to pick the buffer the same way the display does, `chatShown ? chatBuffer : lineBuffer`, in every size check and every clamp. That keeps the existing invariant that `offset` never exceeds size minus `LINES`, including the Page Up clamp when `LINES + offset + 25` overshoots.

I'll put the ternary inline rather than add a helper, so the edit stays local. Downward scrolling only decrements toward zero, so it probably doesn't care which buffer is active. I still need to check whether toggling `chatShown` resets `offset`. If it doesn't, a large offset carried over from the longer buffer could still be out of range. A test should fill the two buffers to different sizes, turn on chat, and check that each up action clamps to the chat buffer's size minus `LINES`.